The Fence record lives in a namespace named for vector records, while related airport records such as the apron edge light set sit elsewhere. The file also imports namespaces it does not need. Fence should be grouped with the other airport record types so usings and lookups stay consistent.

Today this file declares its types, starting with the Fence region, under WelnoVex.Flightsim.Scenery.SceneryObject.VectorRecord. It also imports ErrorHandling, Resources, SceneryProfile and SceneryDatabase, which it probably does not use. Other record files are being gathered under SceneryObject.AirportRecord, so Fence looks misplaced. I could leave it where it is and add a using wherever it is referenced. Moving it into AirportRecord is cleaner because it matches how the apron light set and its neighbours are being organised. I will also drop the unused usings so the file stops depending on unrelated namespaces.

Any caller that names VectorRecord for these types has to change. SceneryElement and the scanner code are getting an AirportRecord alias, and those call sites still need checking. Because that alias has the same name as the namespace, I need to make sure nothing ends up ambiguous. A full build is the test. It should show that every Fence reference resolves and that nothing still needs the removed imports. If protobuf or another serialiser records type names, I should check that too.